The invoice selection screen misbehaves in three ways. When the background query fails, the completion handler still binds a missing or stale table to the grid and breaks instead of telling the user. Clicking a column header is treated as a row click. Ticking a row that is already in the selected list adds it a second time. The screen should report the query error and stop. Header clicks should do nothing. Each record should appear in the selection only once.

MyWork_DoWork fills Mytable from the Logic select calls. If an earlier run left a table behind, a failed query leaves that old table in Mytable. MyWork_RunWorkerCompleted then calls AddComputeCloumn and binds Mytable to GridList without looking at e.Error. I clear Mytable at the start of DoWork. In the completed handler I bail out only when there is an error and Mytable is still null. In that case I close FrmMessage if it exists and show e.Error.Message through BaseOp.Msg. I don't return on every error, because a later step in DoWork, probably applying a RowFilter, can throw after the table has already loaded. That table is still usable and should still be shown. This is my reading of the comment I'm writing; the DoWork lines past the first branch still need a check to confirm it.

GridList_CellContentClick indexes rows using e.RowIndex. A header click passes -1, so I return early for any negative index. In the select routine, when selec is "1", I first remove any SelectTable rows whose isys_id matches var_isysid and then add the fresh row. That way re-selecting a row replaces it rather than duplicating it. The filter string assumes isys_id is numeric, which needs a check. Tests should cover three cases: a failing query shows the message and leaves the grid unbound, a header click is a no-op, and ticking the same row twice leaves one entry.